The interactive host console still accepts two debugging commands, "vm" and "tree", which dump the current page's view-model properties and the element tree. They were only useful while poking at internals. They should be dropped so the command set stays small and focused on driving the app.

Today the command switch handles "vm" by reading `host.CurrentPage.BindingContext` on the main thread and printing every public property via reflection. It handles "tree" by listing each entry of `host.Elements()` with its type name, its `IsVisible` when it is a `VisualElement`, and its `Text` when it is a `Button`. Both are introspection aids rather than scripted interactions. The reflection dump also calls `GetType()` on the binding context without a null check, so a page with no view model would throw. I am removing both cases outright instead of hardening or trimming them. That leaves "show" and "wait" and the other commands as they are.

With those cases gone, typing "vm" or "tree" falls through to whatever the switch does with unknown commands, which I still need to confirm. Any help text or scripts that mention these commands probably need a look. `host.OnMain` and `host.Elements()` may still be used elsewhere, so I keep them. A test should check that "show" and "wait" still behave, and that "vm" and "tree" are now handled like unknown commands.